The socket server does not work when it runs under Mono on Linux. Its manual sensor snapshot import builds paths by joining with backslashes. On Linux a backslash is read as part of a file name, so listing the snapshot folder, checking each file, reading it and moving it into the backup folder all go wrong. If the configured listen address is the loopback address, the server never binds to it, because it looks only in the host's own address list. Both should work the same on Linux as on Windows.

In ManualSensorsSnapsTimer_Elapsed the code lists files with Directory.GetFiles(ManualSensorsSnapsPath). It checks each one with Application.StartupPath + "\\" + file, reads it through the same joined string, and on success moves it to ManualSensorsSnapsPath + "\\backup\\" + a new Guid. On Windows that is fine. On Mono, System.IO takes the backslash as an ordinary character in a name, so these strings point at single odd file names instead of nested folders. The configured path may itself contain backslashes, so it needs the same handling.

I'll add a small private static helper, LocalPath, that replaces every backslash with Path.DirectorySeparatorChar. I'll wrap each path expression in it: the GetFiles argument, the Exists check, FileName, and the File.Move target. I prefer this to rewriting everything with Path.Combine. The configured path strings already contain backslashes, and Path.Combine would not fix those. A character replace is also a no-op on Windows, so behaviour there stays the same. The File.Move source is the entry GetFiles returned, so it is already usable as is. One edge case: a Linux file name that really contains a backslash would be rewritten, but I accept that for this folder.

In the listener setup, ipAddress is chosen by comparing each ipHostInfo.AddressList entry with the configured ip string. The host's list leaves out the loopback address, so "127.0.0.1" never matches. I'll add a check afterwards: if ip equals IPAddress.Loopback.ToString(), use IPAddress.Loopback. This adds the loopback case without changing the other matches.

A test should drop a snapshot file into the folder on Linux. It should then confirm the file is read and ends up in the backup subfolder. It should also confirm the server binds when the setting names 127.0.0.1.